The same "pass the last three cards" sequence is copied across several test classes: tap every card after the first ten, press PassButton, wait 8. ConsoleTests even keeps a private helper for it. Every copy has to be kept in step by hand. The wanted outcome is one shared definition that every match-based test uses, so that a change to passing happens in one place.

Today ConsoleTests has its own static Pass(HostRun), which it calls twice. That helper takes MatchTests.Hand(game), skips ten cards, taps the rest with MatchTests.Tap, then sends "/press PassButton" and "/wait 8". MissionTests, AdsTests, TableTalkTests and one MatchTests test repeat the same two lines inline. The real owner of Hand and Tap is MatchTests, so the helper belongs there as an internal static beside Tap. Keeping the private copy in ConsoleTests would leave two definitions that could drift apart, so I am deleting it and calling MatchTests.Pass from ConsoleTests.

Once the helper is gone, ConsoleTests no longer uses anything from LINQ, so its System.Linq using goes too. MatchTests still needs LINQ for Skip and ToList, which it probably already imports. The behaviour must stay exactly the same, with the same skip count, taps, press and wait, because the later assertions count on the hand state after the pass. For example, the win-game scenario taps every remaining card. No new test is needed. The existing suites running unchanged is the check that the refactor is pure.